The unsigned-document button in the P7S viewer writes the embedded document to the temp folder and opens it with the shell at once. When that document is a program or script (an .exe, .bat, .vbs, .lnk and similar), "opening" it runs it with no prompt. The viewer should ask first, with No as the default, and should not write the file when the user declines.

Three smaller issues should be fixed too. Signature and timestamp times come out an hour off across daylight-saving changes. The timestamp information button stays enabled after a file fails verification. Modal dialogs are never disposed.

Today the handler for buttonOpenUnsignedFile works out a file name for the document, writes pv.GetUnsignedDocument to Path.GetTempPath() plus that name, and passes it to Process.Start. For a text or PDF document that just opens a viewer. For anything the shell treats as runnable, it starts the content. A signed container can wrap any document, so the viewer needs a moment of user consent before it hands an executable type to the shell.

I'll keep a fixed list of extensions the shell runs as programs or scripts: executables, batch and command files, screensavers, installers and patches, HTA, the script host formats, PowerShell, jar, shortcuts and reg files. I could instead read PATHEXT or the registry's file associations. That would vary from machine to machine, and PATHEXT leaves out several of these types, so a fixed list is more predictable and easier to test. The check has to ignore case, since a document named with ".EXE" runs just the same, so I'll lower-case the extension with ToLowerInvariant. Windows also drops trailing dots and spaces from file names, so "x.exe." would still run. For that reason I'll trim those characters before calling Path.GetExtension. The prompt uses MessageBoxButtons.YesNo with Button2 as the default, so an accidental Enter declines. It returns before File.WriteAllBytes, so nothing lands in the temp folder when the user says no. The warning text goes in StringEN with the file name as a format argument.

The displayed times add TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now) to the signature time. That is the offset in force today, not at the moment of signing, so a signature made in summer and viewed in winter is off by the DST difference. TimeZone is also obsolete. ToLocalTime applies the rule for the actual instant. This assumes SignatureTime is probably UTC or Unspecified, since ToLocalTime treats Unspecified as UTC and leaves Local unchanged. The same pattern appears in both signer branches here and in the "Time Stamp Time" row of the timestamp form, so I'll change all three together.

When verification throws, the catch calls ButtonsEnableButtons(false). That probably does not cover buttonTimeStampInformation, because the button stays enabled from the previously loaded file. Clicking it would then index pv.Signatures with whatever state the failed load left behind. I'll disable it explicitly in that catch.

The AboutBox, OpenFileDialog, SaveFileDialog, TimeStamp and FrmRegistration instances are shown with ShowDialog and never disposed, and modal forms are not disposed on close. Using declarations fix this with the least churn. They need C# 8, so I still need to check the project's language version. For the TimeStamp form this also means it is disposed even if ShowDialog throws.

Tests should pin down three things. A signed document with an ".EXE" extension must raise a prompt containing the formatted warning with the document's name. After the default answer, no file should exist at the temp path. That needs Support.SignedFile to accept an extension, defaulting to ".txt" so existing callers are unchanged. Separately, after a timestamped file has been shown, selecting an unsigned .p7s through buttonSelectSource must leave buttonTimeStampInformation disabled. The existing test that opens a harmless document should keep passing without any prompt.